Two error-location helpers in the MDL editor view model turn parser errors into offsets and lengths for selecting text. They use opaque local names like num, num2, text and value, which makes the line-walking and length logic hard to follow and review. I'd like these locals to have names that say what they hold, such as the end position, the normalized text, the lines counted and the running offset. The point is that the next person touching error highlighting can follow the math without tracing each variable. Behaviour must stay exactly the same.

The first helper builds a CRLF-normalized copy of mdlString and calls it text, although it only uses that copy's length. It then searches the original string for the next '\r' or ' ' from errorIndex and stores the hit in num. If a hit is found, the length is the hit minus errorIndex; otherwise it is the normalized length minus errorIndex. The second helper reads the normalized text line by line. It keeps a count of lines in num and an accumulated offset in num2, adding each line's length plus 2 for the CRLF, until LineNumber - 1 lines are counted. It then adds CharIndex. The comments already explain all this, but the names fight them, especially num meaning different things in the two methods.

I'll rename only the locals: text to normalizedMdl, num to endIndex in the first method, and value, num and num2 to line, linesRead and offset in the second. I'm deliberately not restructuring anything. I won't fold the repeated normalization into a shared helper, stop using the original string for the search, or guard against the IndexOfAny throw the comment mentions. Each of those would change behaviour or scope, and this work is meant to be readability only. Because these are method-local names, nothing outside the file needs updating.

Tests should pin the current behaviour so the rename provably changes nothing. For the length: "abc def" at index 0 gives 3, and an error with no following space or CR runs to the end. For the offset: LineNumber 0 and 1 both yield just CharIndex, a later line adds each prior line's length plus 2, and a line number past the end stops at the end of the text.